Resource keys generated when objects are added to a page or form's resource dictionaries are inconsistent with the names stored everywhere else. Names in this library carry their leading slash, but new XObject, color space, font, graphics state, pattern and shading keys are created without one. As a result, the "first unused index" check can miss keys already in a loaded document and overwrite them. The content stream may also reference a name that does not match the dictionary entry. Generated keys should follow the same naming form as existing keys. Device color spaces and non-stream color spaces should register correctly and be reused.

The resource helpers each pick an identifier by trying a prefix plus an index (Fm, Cs, F, Gs, Pa, Sh) and looping while properties[identifier] is non-null. Then they store the value under the first free key and return that string to the caller. The strings are built as "Fm0", "F0", and so on, with no leading slash. Elsewhere in the project a PdfCosName's Value includes the slash. The name array code strips it with Substring(1) when reading and prepends "/" when writing. The color space lookup here also reads colorspace.Key.Value directly as the identifier. So names coming from a parsed document look like "/Fm0", and the names this code invents look like "Fm0".

That mismatch is probably the root of the trouble. If a loaded page already has /Fm0, then properties["Fm0"] likely comes back null, so the loop stops at index 0 and the new entry either collides or sits beside it under a differently spelled key. It is also inconsistent with the color space path. When a color space is already present, it returns the slash-prefixed key from the dictionary, but when it is new, it returns an unslashed one. Callers presumably write the returned identifier straight into the content stream, so one form is wrong there too. The fix is to put the slash into every format string, in both the initial attempt and the loop body. That way the probe, the stored key and the returned identifier all use the same spelling.

The color space method has a second issue. It matches and stores value.ContentStream. However, a color space is not necessarily a stream; it can be an array or a name. I plan to use value.CosObject both for the reference comparison against existing entries and for the stored value. Then whatever object represents the color space is the thing that gets registered and later recognised. For the device families (Rgb, Cmyk, Gray), the method currently returns value.DeviceName. To keep one convention, I want to return the underlying name object's Value instead, since that carries the slash like every other identifier. That relies on CosObject being a PdfCosName for those three types. If it is not, the cast yields null and this throws, so that assumption still needs a look in the color space class.

I prefer to fix the key format over adding the slash at each call site. The alternative would leave the dictionary probe comparing against the wrong spelling, and existing keys would still go unnoticed. The reverse alternative, stripping the slash off loaded names, would contradict how the name array and other code already treat Value.

What else needs checking is every caller that receives these identifiers. Any caller that prepends "/" itself before emitting an operator would now produce "//Fm0" and must stop doing so. The string indexer on the dictionary also deserves a look to confirm it treats the key as the full name rather than adding its own slash.

Tests should pin down several behaviours. Adding a form to a page whose resources already contain /Fm0 yields /Fm1 and leaves the original untouched. The same should hold for fonts, graphics states, patterns and shadings with their prefixes. Adding the same non-device color space twice should return the same key both times. A device RGB color space should return its slash-prefixed name without creating a resource entry. Finally, the written content stream should reference exactly the key stored in the dictionary.